The record-mapping lambda in CDNSRecord.SearchByDomain builds a CDNSRecord into a temporary local and then returns it. This adds noise to what should be a plain row-to-object projection. Simplify it to a direct expression while keeping the mapping exactly as it is.

Right now SearchByDomain passes Utils.LoadObjects a lambda with a block body. The block declares `record`, fills it with an object initializer (Id, DomainId, Type, Data, Preference, LastModified, plus whatever else is initialized between those) and returns it. The local is never read or changed between creation and return, so the block and the variable add nothing. An expression-bodied lambda that yields the initializer directly says the same thing more clearly and makes the mapping read as one projection.

I'm not changing the field reads, casts, or the parameters array of Utils.InvalidId and domainId. The null handling also stays as it is: GetNonNullRsField for most fields and GetRsField for the nullable LastModified. Behaviour should be identical. A test that loads records for a known domain and checks every mapped property, including a null LastModified and the Preference string conversion, would confirm nothing moved. Only this lambda changes, and the indentation of the initializer lines may need a tidy.